Panels are opened through several overlapping ID sources. This code uses UICollection.UIPanelEnum for the energy-purchase and pre-level panels, while other screens use their own enums or constants for the same panels. We want one shared panel-ID scheme so every call site names a panel the same way.

Right now, when the player has no Life items left, this code opens UICollection.UIPanelEnum.BuyEnergyPanel. When the level check passes, it opens UICollection.UIPanelEnum.WaitEnterPanel. Other call sites open the same screens under other names: EUIId.BuyEnergyPanel, UIPanelType.PreparePlayPanel, and the PigLevelDetail export. With several enums for one set of panels, IDs can drift apart and panels are hard to trace. I'm moving this file onto UIConst.StagePanelId. BuyEnergyPanel becomes BodyStrengthPanel, and WaitEnterPanel becomes PreparePlayPanel. PreparePlayPanel also matches what the other level-entry paths now use.

ShowUI seems to take a numeric ID, and other call sites here pass a short, so I cast to short. The mapping has to stay one-to-one: energy shortage still opens the energy screen, and a passed check still opens the prepare screen. The guard logic and return paths are not touched. A test should check that each branch opens the intended panel ID and that the panel type returned is what callers expect.